Power-up unlocks can fire several times for one prize. Each login adds the prize handler to the player level again, and nothing removes it when the component is destroyed. I want one response per prize, however many times the player logs in, and no callbacks after the object is gone.

Right now the coroutine waits one frame so User.Instance exists, then registers a login callback. Each time that callback runs, it fetches the player level object and adds OnPrizeGiven to onPrizeGiven, then calls powerUpData.Setup(). The existing comment already admits the problem: several logins stack the handler, so one prize triggers OnPrizeGiven more than once. Nothing ever unsubscribes, so a destroyed component can still be called through a stale delegate.

The simplest fix is to remove the handler just before adding it. Removing a delegate that is not subscribed is harmless, so this keeps exactly one subscription on whatever object playerLevel holds. If GetPlayerLevelObject returns a different object after a later login, the old object keeps its subscription. That probably still needs a look, but it is outside this fix. I also unsubscribe in OnDestroy, guarded against playerLevel being null when login never happened. A test should log in twice, give one prize, and assert one call. It should also destroy the component and assert no call.